In the multiplayer match-handling code, the anonymous callbacks that receive a list of matches all name their parameter with a single letter, `m`. The same name is reused across many delegates for creating, updating, closing and reloading matches. This makes the callbacks harder to read and review. The letter does not say that it holds a list, and it is easy to confuse with `currentMatch`, `newMatch` or `updatedMatch` nearby. I want these parameters to have a clear, descriptive name that says they are a collection of matches. No behaviour should change.

Each server call in this class takes a success delegate of the form `delegate( List<Match> m )`. Inside these delegates the code does several different things with `m`. In the two new-match paths it is assigned to `matchList`. In one of those paths it is also forwarded to `onMatchUpdated`. In two places it is passed straight to a `callback` after the loading overlay is hidden. In another two places it is checked with `m.Count > 0`, and then `m[ 0 ]` is handed to `CloseTurn` or to `callback`. The surrounding scope is full of singular match variables: `newMatch`, `currentMatch`, `updatedMatch`. So a one-letter name that reads like "match" but is really a list makes the code easy to misread. This is most likely where `m[ 0 ]` is picked out as the single match to pass on.

I will rename the parameter to `matches` in every such delegate and update each use inside its body. Other options the code suggests include `list`, `result`, or reusing `matchList`. Reusing `matchList` is wrong, because that is a field the delegates assign to. Shadowing it would make `matchList = matchList` a silent no-op. `matches` is plural, matches the element type, and does not collide with `matchList`, `currentMatch`, `newMatch`, `updatedMatch` or `callback` in these scopes. I should still check that no enclosing method already has a local or parameter named `matches`. C# rejects an anonymous-method parameter that clashes with an enclosing local, so the compiler would catch such a clash, but I would rather know before building.

The rename has to be complete within each delegate body. That means the `matchList` assignments, the `onMatchUpdated` forwarding, the two `callback` forwards, and the `Count` and index-`0` uses in the `CloseTurn` path and the update path. One delegate, the one after the two boolean arguments around line 561, has a body that I should read in full to be sure no later `m` remains. The comments about empty results and about `currentMatch` being left unchanged stay accurate, since the logic does not change. That includes the cases where an empty list skips the callback but still hides the overlay.

This is a pure rename, so the main check is that the project compiles. Existing behaviour tests of these flows should pass unchanged. Any test should confirm that the behaviour is the same as before. For an empty result, `CloseTurn` and the per-match callback are not invoked. For a non-empty result, only the first element is forwarded. In the new-match paths, `matchList` receives the returned list.